The flash-write and reconnect code in this class refers to projector return codes and connection modes by names that differ from every other transfer routine. The same reply value is FLASH_SECTORERASE here, ADDRESS_BLOCK_ABNORMALITY in one file and CHECKSUM_ERR in another, and the reconnect mode is RAND here but PRODUCTION or COMMAND_SET elsewhere. This makes the handshakes hard to compare and keeps duplicate names alive in the command layer. All routines should use the one shared set of return-code and mode names, with no change to which replies are accepted or how reconnection behaves.

Two kinds of check appear in this class: the write check appears twice and the reconnect pair four times. In the address/data write, the reply to the address is compared against CmdProc.ErrorParam.FLASH_CHIPERASE, FLASH_SECTORERASE and SE_SUCCESS. Any of the three lets the timer restart and the data block go out. After the data, only FLASH_SECTORERASE or SE_SUCCESS sets ErrorCode.SUCCESS, and anything else counts as GET_ERRORCODE. The reconnect loops, two per recovery path (trial2 and trial3, each bounded by CONNECT_TRIALNUM), call initNetwork(CmdProc.CommandMode.RAND), then sleep 250 ms and check okNetWork.

The other transfer routines are moving to one shared vocabulary. The three-code acceptance becomes E_EXE_PROTECT, PARAM_VAL and NORMAL wherever it appears, and every reconnect uses CommandMode.COMPATIBLE. One comment elsewhere says the read commands are only sent in compatible mode, so COMPATIBLE is the mode these reconnects should name. This class is the last holdout I am touching. Once it matches, the old per-file aliases in CmdProc can probably be dropped, but that needs its own look.

I keep the mapping by position. FLASH_CHIPERASE becomes E_EXE_PROTECT, FLASH_SECTORERASE becomes PARAM_VAL, and SE_SUCCESS becomes NORMAL. This matches one of the other routines, where the first code only opens the data stage and the last two also count as finished. The asymmetry here must survive: three codes are accepted after the address, but only PARAM_VAL and NORMAL after the data. A return of E_EXE_PROTECT after the data has to stay an error. I leave the mixed `|` and `||` operators alone. On these boolean comparisons they give the same result, and rewriting them would blur a change that should only be renaming.

I could add new local aliases or a small helper predicate to hide the code sets. The other files inline the comparisons, though, and a helper only for this class would make it the odd one out again. Plain renaming keeps the check shapes identical across routines and makes review a matter of lining up names.

The riskiest assumption is that the old and new names have the same underlying values. If FLASH_SECTORERASE and PARAM_VAL differ in CmdProc, this silently changes which replies pass. I need to check the ErrorParam and CommandMode definitions before relying on it, and make sure RAND and COMPATIBLE open the connection the same way. There is also a bare `this.returnCode.CompareTo(...)` call whose result is thrown away. Renaming it changes nothing at runtime, so I rename it and leave it in place. The comments above the checks still describe the codes as chip-erase, sector-erase and SE_SUCCESS. They now read oddly next to the new names and are worth rewording later. The files that are not in front of me also need a search for any leftover references to the old names.

A test should simulate each reply code at both stages of both write paths. After the address, E_EXE_PROTECT, PARAM_VAL and NORMAL must send data and any other code must give GET_ERRORCODE. After the data, only PARAM_VAL and NORMAL may give SUCCESS. The test should also check that every recovery loop calls initNetwork with COMPATIBLE, and still stops retrying as soon as okNetWork is true.